The drag test's wait condition queries the window geometry twice per poll, once for X and once for Y. The two reads can come from different moments while the window is still moving, which makes the check inconsistent and slower than it needs to be. Each poll should take one reading and check both coordinates against it.

The test presses on the drag strip, moves the pointer by (120, 80) and releases. It then polls with ProgramFixture.WaitFor for up to 5 until the window sits at the original X plus 120 and Y plus 80. The lambda currently calls Geometry(window) separately for X and for Y. That means two external queries per poll. If the window manager is still moving the window between the two calls, X and Y can come from different moments, so the test may judge a position that never existed.

I want one snapshot per poll, so I'll bind the result of Geometry(window) to a local Dictionary<string, int> and compare both coordinates against it. That needs a block-bodied lambda. The rest stays as it is: the same success value "" or null, the same timeout, and the follow-up assertion that the process has not exited. Nothing else in the file needs to change.